A console command typed without its arguments, such as a bare "wait", crashes the scripted console session instead of being reported. A malformed line should print a clear message that its arguments could not be read, and the session should go on with the next command.

Program.Main reads lines from the console, splits each on spaces, and hands non-empty word arrays to Run. Nothing guards that call. A command whose handler indexes past the words it received, or parses a bad number, probably throws IndexOutOfRangeException or FormatException, and that ends the whole loop. An unknown object name is already handled more gently, since the menu test expects "There is no active object named Nobody".

I'll wrap the Run call so those two exception types print "Cannot read the arguments of" followed by the quoted line. console.EndCommand() still runs afterwards. I catch only these two types rather than all exceptions, so real bugs stay loud. Validating every handler separately would scatter the same checks across many places. In MenuTests I'll add a bare "wait" before "show LevelComplete" and assert the message. The later LevelComplete and prefs assertions then show that the session keeps going.